In the rich-text style toggling routine, the font captured from the last selected character is stored in a variable called `boldfont`. It is used to decide whether bold, italic, underline or strikeout is removed from or added to every character in the selection. The name suggests the variable is only about bold, which misleads anyone reading or changing the code. The variable should be renamed to say what it actually holds. Behaviour must not change, and the toggling logic must stay exactly as it is.

Right now the routine selects the last character of the scratch selection in `addedRichTextBox` with `Select(selectionLength - 1, 1)` and clones its `SelectionFont` into `boldfont`. The loop then walks each character from `selectionEnd`. If the requested `style` is already set on that reference font, it XORs the style off the character's own font. Otherwise it ORs the style on. Each character keeps its own family and size. The reference font drives all four styles, not just bold, so the name `boldfont` misdescribes it and makes the italic, underline and strikeout branches look like copy-paste mistakes.

I'm going with `lastCharFont` because it says both where the font comes from and what it is used for: the last character decides the outcome for the whole selection, as the comment above already explains. I considered a name like `referenceFont`, but it hides the "last character" rule, and that rule is the non-obvious part. I also considered collapsing the four-way condition into a check on `lastCharFont.Style & style`. That would change code shape, and this is meant to be a pure rename, so I'm leaving it.

This is a local rename. Every use sits in this block, so nothing outside it has to follow. I'll check with the compiler that no stray `boldfont` reference is left. A test should pin the existing behaviour, since the rename must not change it. A mixed selection whose last character is bold has bold toggled on every character, so its bold characters come out plain and its plain characters come out bold. A selection whose last character is plain comes out fully bold. Per-character font sizes must be preserved in both cases.